In the Excel writer, the code that writes boolean cells stores the parsed result in a local named `res`, which says nothing about what it holds. It should get a descriptive name so the boolean-cell branch is easier to read and maintain. Behaviour and output bytes must stay exactly the same.

While writing a cell record, the code writes the row index, the column index and `cell._CellStyle.indXF`. It then calls `Boolean.TryParse` on `cell._Value.ToString()` and puts the result in a local called `res`. If the parse succeeds, it compares `res.ToString()` with `Boolean.TrueString` and writes byte 1 or byte 0. The comment above notes that case and surrounding spaces are ignored, and that text which does not parse is written as an error code. The name `res` is vague next to the other values in this block, so I am renaming it to `boolValue` at its declaration and at both places it is used.

This is a rename only. It is local to this block, so nothing else in the file or project should need to change. I am keeping the roundabout string comparison with `Boolean.TrueString` rather than testing the bool directly, so the scope stays a pure rename. Existing tests that write boolean cells from values such as "true", " False " and a string that does not parse should give identical bytes before and after.